On Mono, right-clicking a cell in a grid that lives in a floating (detached) window shows the cell's context menu, but the floating window's own context menu also pops up with it. The user gets two menus at once. Only the cell's menu, the one supplied through the grid's CellContextMenuStripNeeded handlers, should appear. This matters most for lists such as the virtual order list once they are detached into their own window.

Mono's DataGridView never raises CellContextMenuStripNeeded. To make up for that, our grid subclass raises the event in OnMouseUp for a right click on a cell when Mono.Runtime is present, and then calls Show on the returned strip. Mono still does its own context-menu handling for the click, though. That handling shows the grid's ContextMenuStrip, or the window's strip when the grid has none. In a floating window this means the window's menu opens alongside ours. Showing the menu by hand cannot stop that.

I'll do the cell work on the press instead. OnMouseDown hit-tests, raises the event, and if a strip comes back, saves the current ContextMenuStrip and temporarily sets the cell's strip as the grid's own. Mono then shows that one in place of the others. OnMouseUp restores the saved strip, and only when a flag says we swapped, so ordinary clicks and non-Mono runs are left alone. The hit-test goes after the existing try/catch in OnMouseDown. If no handler gives a strip, nothing is swapped and behaviour stays as before.

The test should detach a virtual order list into a FrmDetached and right-click a row. It should assert that the cell menu is visible, the row is selected, and the top-level form's ContextMenuStrip is not visible. Afterwards it should close both the menu and the form.